The connection-string setting check has two faults. When the stored value is null, it crashes instead of reporting a validation error. When the data source type setting holds a valid type name as a string, the type is not resolved: the field holding the setting reference gets overwritten, and the lookup does not return the named type. The check should report null values cleanly, resolve string type names correctly, and leave that field untouched.

Right now the validation reads the setting value and casts it to a string. If the cast fails, it builds an error message by appending oData.GetType().FullName. For a null value that call throws, and the existing comment already admits it. I want null to go down the same error path, so I'll append the literal "null" where a type name would go. I'm keeping the rule that any non-string value, null included, is reported as an error regardless of the Error flag. The return for null becomes a normal SettingCheckResult carrying a readable message.

In GetDataSourceType, when the value is a string that Enum.IsDefined accepts, the code assigns it to m_strSourceTypeParam and returns nothing from that branch. That changes state that names the setting to look up, which is a side effect a getter shouldn't have. I'll parse the string with Enum.Parse and return the enum value, then update the field's doc comment to match. IsDefined already guarantees an exact name match, so Parse can't fail on that branch.

Tests should cover a null setting value producing an error result instead of an exception, and a string type name resolving to the matching enum while m_strSourceTypeParam stays unchanged.